Log activity goes only to the file-based writers today, so entries never reach the SQLite logging database that the application already reads through its log reader. The log hub should also store activity in that database, and clear out old entries there, so that the logs the application shows are the ones it actually writes.

SQLiteLoggingDataAccess implements ILogSQLReader and already has AddNew and DeleteOlderThan, but nothing hands it activity. The hub takes writers through Log.AddWriter and calls Write once with every entry for the debug folder, and, when there are any, once more with only the Application entries for the app folder. If the database class becomes an ILogWriter, it must ignore the second call, or each Application entry is stored twice. I will match the folder argument against Path.GetDirectoryName(_db_path) and write only for that folder. Delete gets the same check, calls DeleteOlderThan(DateTime.Now.Subtract(older_than)), and returns any exception message through the error out parameter.

In the hub, Write empties the queue it is given, and it currently passes queue_to_save itself. With more than one writer, the first writer drains it and the rest get nothing. So each call needs its own copy, and the comment above it changes to say so. I will also register the new writer where logging is turned on. This depends on the database path matching the debug folder exactly, and that needs a check. A test should confirm that one Application entry is stored once, and that the other writers still receive every entry.